The custom add and remove accessors of the session-state event in the GUI use meaningless local names (initialValue, value2, value3). Because of them, it is hard to see that each accessor is a compare-and-swap retry loop that combines or removes a handler. The names should say what each value stands for, so the thread-safe subscription logic can be read and reviewed at a glance. Behaviour must not change.

Today each accessor reads handlerEstadoSesion into initialValue. Inside the loop it copies that into value2 and builds value3 with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange to publish value3 only if the field still equals value2, and retries while the returned value differs. The logic is correct, but the names hide it: "initialValue" is overwritten on every pass, and value2 and value3 say nothing. I'm renaming them to match the roles in a CAS loop. actual holds the field as last observed, esperado is the comparand, and nuevo is the candidate delegate. These are Spanish words, in line with the rest of the codebase. The same cleanup is going on in nearby GUI code (meaningful parameter and menu-item names, dropped redundant casts), so this fits that pass.

I'm not replacing the loop with a plain field-like event or a lock. The explicit accessors may be relied on elsewhere for direct access to handlerEstadoSesion, and swapping the mechanism is beyond a readability change. Renaming keeps the semantics identical. The loop still exits only when CompareExchange returns the expected value, and removing a handler that isn't subscribed still goes through Delegate.Remove unchanged. A test would subscribe and unsubscribe handlers, including concurrently from several threads. It would then assert that the invocation list holds exactly the expected handlers after raising the event.